In two-player mode, players can still place marks on the board after a game has been decided, during the pause before the board resets. This can corrupt the board state or the result. Input should be ignored from the moment a result is known until the new round starts.

The coroutine SacekajIResetuj receives a result code, switches on it and waits before the board is reset. During that wait, Unesi still accepts moves. It writes into Stanje for whichever player clicks, so a finished game can be changed after the fact. I want a single KrajIgre flag. I set it at the very start of SacekajIResetuj, before the switch, so it covers every outcome. Unesi returns early while the flag is set. The reset routine clears the flag next to where brojPoteza goes back to 0.

I prefer this over disabling the board buttons or UI objects because Unesi is the one entry point for moves, so one guard covers every caller. The flag probably needs a field declaration elsewhere in the class, and I should check that nothing else calls Unesi in a way that expects it to work after a win. A test should win a game, try a move during the wait and confirm Stanje does not change. It should then confirm that moves work again after the reset.